The viewer source has fallen behind renamed enum members in the logging and configuration libraries it depends on. This file still passes the old log-level name `VLM_LL_ERROR` and the old `VCM_PermissionType.Video` permission member. It has to be brought up to the current names so the viewer builds again against those libraries. Logging of camera connection failures and of the closed Edit Schedule dialog must keep working. The live-camera permission check, which disables the camera's controls when viewing permission is missing, must also keep working.

This file logs errors in three places through `VLM_LogMngr.GetInstance()`. Two are `LogIf` calls: one logs failed connections when several cameras are connected, and one logs when `ConnectToCamera` returns false for a single camera. The third is a `Log` call made just before `Close()` when the aspect-ratio or resolution controls lose their data. All three pass `VLM_LogLevel.VLM_LL_ERROR`. The camera-status path checks `HasPermissionForCamera` with `VCM_PermissionType.Video` and clears `m_isCamNotErrorUnlicensedDisabled` when that check fails.

These member names are stale. Other viewer files are moving to `VLM_LogLevel.Error` and `VCM_PermissionType.LiveViewing` at the same time, which probably means the enums now use those names. I am renaming the members in place and leaving the logic alone. The conditions, the message strings, the `Close()` after the error log and the permission-to-disabled-state mapping all stay exactly as they are. The code itself offers no better alternative, because the old identifiers likely no longer exist. An alias or wrapper around the old names would only hide the mismatch. `LiveViewing` is the right replacement for `Video`, because elsewhere `ViewLiveVideo` also becomes `LiveViewing` for the same live-view gate. The comment next to the check still says "Video permission". It should be reworded to match, although that is cosmetic.

Other parts of the project still need a look. Some sites use mixed names such as `LOG_INFO` and `VF_H264_2` next to the new ones. I have to confirm that every name I use actually exists in the enum. Then a test should check three things. The viewer builds. A failed connection still logs at error level with the same text. A camera without live-viewing permission still ends up with `m_isCamNotErrorUnlicensedDisabled` set to false.